The form's background colour in the DelFast designer code is set through a tangle of nested casts, (int)(((byte)(34))) repeated for each channel. That makes a simple dark grey hard to read and review. It should read plainly while producing exactly the same colour.

The form's InitializeComponent sets BackColor with Color.FromArgb, and each of the red, green and blue arguments is the literal 34 cast to byte and then back to int inside extra parentheses. Those casts do nothing useful. 34 already fits in a byte, and FromArgb(int, int, int) takes ints, so the wrapping only adds noise. I will pass 34, 34, 34 directly. This calls the same three-argument overload with the same values, so the colour stays an opaque dark grey. I will not switch to a named colour or a hex value, because matching the existing FromArgb form keeps the intent obvious.

The other assignments around it stay the same: AutoScaleDimensions, ClientSize and the Controls.Add calls. There is one risk. If the designer regenerates this file, it will probably write the verbose casts back in. The change is harmless, but it may not last. No behaviour changes, so a test only needs to check that BackColor still equals FromArgb(34, 34, 34).